The capitol tooltip test in MapTests reaches into the scene hierarchy and reads an Animator's "Tooltip" bool to decide whether the tooltip is open. It should instead check what a player could actually see and click, so that it stays valid if the animation internals change.

Right now the test takes the Animator at "_buildings/capitol/Tooltip/_animator" and asserts `GetBool("Tooltip")` after the first click on `_tooltipListeners`. That ties the test to an animator parameter name and to one object path. It also does not prove that anything the player can use appeared. The `Look()` helper returns the visible elements with tags such as "[clickable]", so I can assert on that output instead. Other tests are moving to the same style, asserting on `Look()` for desk items and login fields.

Before the click I'll assert that `Look()` does not contain "capitol/Tooltip/_largeTooltipListeners". After the click I'll assert that it contains the full BackCanvas path to `_largeTooltipListeners` with "[clickable]". Checking both states pins down that the first click opens the large tooltip, which the before-and-after pair makes clear. The check that the player is not moving stays as it is, and the second click still walks to the capitol.